In the accounting-validation flow for supplier orders, two local variables have meaningless names. One holds the list of invoices awaiting validation for an order. The other holds the result of updating the invoice. The names say nothing about their contents, so the branch that picks an invoice and the success check after the update are hard to read and review. I want these variables renamed to say what they hold. Behaviour, messages and control flow must stay exactly as they are.

Today the loop over selected orders calls GetFactureAValiderFromCommandeFournisseurAsync(item.Identifiant) and stores the result in a variable named factsasoo. It then branches on the count. If there is more than one invoice, it builds a list of (Identifiant, Numero_Interne) tuples and asks the user to pick one through ShowMessageBoxWhithChoices. Otherwise it takes the first invoice's Identifiant, or 0 if there is none. Later, after setting Valide_Compta to true, it stores the result of UpdateEntityAsync(fact) in a variable named quatter and checks quatter.Item1 before showing the confirmation message and generating the chat entry. Both names are unclear and give no hint of their meaning, which makes this block harder to follow than it needs to be.

I am only renaming the two variables. factsasoo becomes factures_A_Valider, which matches the French wording of the data-store method and the "facture à valider" prompt. quatter becomes updateResult, because it is the tuple returned by the update call. I considered a wider cleanup, such as fixing the Whith spelling or reworking the choice tuple, but ShowMessageBoxWhithChoices is defined elsewhere and renaming it would reach beyond this file. So I keep the change local and behaviour-neutral.

Both variables are method-local. Every use has to change together: the Count() check, the Select, the FirstOrDefault fallback, and the Item1 check. Nothing outside the method refers to them. The existing zero-invoice and null-load handling stays exactly as it is. No new test is needed beyond confirming that the build passes and the validation flow still works for the zero-, one- and many-invoice cases.